The setup code uses old names for the IWebServiceAuthenticationProvider.ApplicationType members. These names no longer match the enum, so the build breaks. The feature-to-key mapping needs to follow the current member names. The string keys it produces must stay the same, so stored configuration and lookups keep working.

In InitialSetupRepository, a switch maps each ApplicationType to a string key. Right now it matches on UserProfilePicture, AvailabilityAndPresence, EndpointDevices, Licenses and OutOfOffice. The companion service that builds the ApplicationTypes dictionary now uses UserPortraitSynchronization, UsersPresence, Intune, M365Licenses, AutomaticReplies and TeamsNotification. This repository has to agree with those names, or it probably won't compile against the enum. The fix is to rename the case labels only. The returned strings "UserPortraits", "UserPresence", "Intune", "M365Licenses" and "AutomaticReplies" must stay exactly as they are, because they are the dictionary keys in the service.

I am not adding aliases or going through numeric values. A plain rename keeps the mapping readable and lets the compiler catch any misses. The Calendar case stays unchanged. I still need to check the rest of this switch, including any Shifts or TeamsNotification case, to see whether it uses names that are also out of date. I also need to find other callers of the old names. A test should check that each enum member maps to the same key as before, and that this key exists in the service's ApplicationTypes dictionary.